The favorites button and clicks in the favorites tree reach the current page by assuming the browser is the first control on the selected tab. If a tab's layout differs, this throws or hits the wrong control. Both should reliably act on the browser of the tab the user is viewing.

Today both handlers get the browser by taking tabControl1.SelectedTab.Controls[0] and casting it to WebBrowser. The favorites button reads the Url and DocumentTitle from it to build a file name. The tree click navigates it to the node's Tag. This ties the code to the control order inside each tab page. If anything else is placed ahead of the browser, or the page is built differently, the cast fails with an exception. The page-selection helper in the other file has the same cast, so I am fixing all three sites together rather than patching one.

I will go through MyBrowser with tabControl1.SelectedIndex + 1. The + 1 suggests the browsers are numbered from one, so I should check that numbering against how tabs are created. I also need to check what MyBrowser does when no tab is selected, since SelectedIndex + 1 would then be 0. I am not adding a local cast with a type check, because that would repeat the lookup in every handler instead of keeping it in one place. The existing null-Url early return in the favorites handler stays. A test should pin that, with two or more tabs open, saving a favorite uses the selected tab's title and URL, and that clicking a tree node navigates only that tab.